Writing to a Bluetooth LE port through its stream does not behave like a normal stream. Write returns before the data has gone out. It sends everything as one GATT write however large the buffer is, and errors surface on no caller. Two quick Write2 calls can also interleave or lose their order. Flush throws, so ordinary stream code and test setup that call it fail. Reads and teardown can also lose data that has already arrived, or skip cleanup after a half-open connection. Writes should be ordered and split to the MTU, and the stream should behave as callers expect.

Right now `Write` is declared `async void`. The caller gets control back at the first `await`, so it can't know when the bytes left or whether they failed. The method also pushes `buff.Skip(offset).Take(count)` as a single `WriteValueAsync` with `WriteWithoutResponse`. `Write2` already chunks by `this.MTU`, which tells me a payload larger than the MTU is a real case. `Write` just ignores it. I'll make `Write` synchronous, because that's the `Stream` contract. It will loop `sent` from 0 in steps of `MTU` and write `Math.Min(MTU, count - sent)` bytes from `offset + sent` each pass. Each GATT write gets blocked on with `GetAwaiter().GetResult()`. I did consider routing `Write` through `Write2`, but `Write2` is itself `async void` and queue-based, so it would lose the blocking semantics I want. The loop condition also checks `writeCharacteristic != null`, so a characteristic that disappears partway through stops the loop rather than throwing a null reference. The existing `ObjectDisposedException` handling stays where it is.

`Write2` has a race. It looks at `txQueue.Count == 0` and, if so, starts a `Task.Run` sender that drains the queue as it goes. Two calls arriving together can both see an empty queue and start two senders, and their MTU chunks then interleave on the air. A call can also enqueue just after the running sender has checked the queue for the last time, and that data then sits there until the next write. I'll guard the whole body with a `SemaphoreSlim txLock` of (1,1), awaited at the start and released in `finally`, so calls run one at a time in arrival order. The other transport gets the same kind of guard. Its `pLock` becomes protected so a subclass can serialise its HID report writes the same way. The queue logic inside stays unchanged; the only difference is that at most one sender runs at a time. One side effect is that the lock is held while the sender awaits, so a caller that arrives during a send waits rather than enqueuing. The queue probably matters much less now, but I'll leave it in place.

`Read` loops `while (this.connected)`. If the link drops while `buffer` still holds bytes, those bytes are never handed out. I'll change the condition to `connected || buffer.Count > 0`, so leftover data drains first and the read only returns 0 once the buffer is empty.

`destroyConnection` only acts when `connected` is true. A connection that failed partway, with `BLEDevice` set but `connected` never raised, never gets released, so I'll also run the teardown when `BLEDevice != null`. I still need to check that everything inside the teardown copes with a half-built state, for example a null characteristic or an unsubscribed notification.

`Flush` throws `NotSupportedException`. Each write now finishes before it returns, so there is nothing buffered, and a no-op is the correct behaviour. The BLE test now calls `port.BaseStream.Flush()` right after opening and must not throw.

Tests should check the following. A write larger than the MTU arrives complete and in order. Back-to-back `Write2` calls don't interleave. `Flush` is harmless. A read after disconnect still returns the buffered bytes. The existing BLE test goes on to call `GetVersion` over this stream, which gives a real request and response round trip through the new write path.